The host window has no way to do a shift handover. When a staff member ends their shift, the cash settlement (from the cash plug-in) and the prepay settlement (from the prepay plug-in) each have to be opened and confirmed separately, which is slow and easy to forget. The main window should have a "交班" entry next to the theme colour switch. Pressing it should settle both accounts for the signed-in user without further prompts, cash first and then prepay, with each settlement printing its slip and saving as it does during logout.

Right now the host window's entry panel holds one button per discovered plug-in plus the "主题颜色" theme button, which cycles ColorService through ThemeColors. The host opens plug-in forms through its holder logic, keeps them in _pluginForms and shows them modelessly. Nothing in the host triggers a settlement. A handover therefore means opening each plug-in's account form by hand and confirming it. The host has no single action tied to the current session.

I'll add a "交班" button to _entries right after the theme button, so it sits with the other entries and gets repainted by PaintEntries like the rest. Its click calls a HandOver method. That method builds a CashService from two OrderRepository instances over CommonResultRepository and a WinformNotifyService. It reads GlobalCacheService.Instance.Session, fetches the last settlement for type 0 and shows the Cash plug-in's AccountFrm, then fetches type 1 and shows the PrePay plug-in's AccountFrm. I'm referencing these forms directly instead of going through the reflection-based loading, because the handover needs the concrete forms and their AutoSure, isLogOutChangeOnline and logOutPrew* members, which IPlugIn doesn't expose. That means the host project probably needs references to both plug-in assemblies and to the Common, Domain.Model and Infrastructure.Repository namespaces. The project file still needs a look for that.

Each form is shown as a modal dialog with ShowDialog(this) inside a using block. It hooks Shown to call AutoSure, so the dialog is visible before it settles itself. The modal order guarantees cash finishes before prepay starts. I mark both as logout handovers. The cash form also gets the previous user's Id, while prepay only takes the user name, and I should confirm that is all PrePay's form accepts. If there is no previous settlement, the start time shows as "无". Otherwise it is converted with UnixTimeUtil.UnixTimeToDateTime. A null Session would throw, and I'll probably need to check whether handover can be reached before sign-in.

A test should check four things: that pressing the button runs cash settlement then prepay settlement in that order, that each one uses the matching GetLastSettlement type (0 for cash, 1 for prepay), that "无" shows when there is no prior settlement, and that neither dialog waits for user confirmation.